Battles with monster heroes that have active rage skills misbehave, and PVP battle setup can crash. Each rage skill, and each skill chained after it, should be registered on the action slot created for it, not on some unrelated slot. Battle setup should also survive two cases without an exception: a PVP match where the opponent's hero data is missing, and a skill id that cannot be resolved into an attack. The aim is correct skill behaviour and no crashes when configuration data is incomplete.

In the monster skill setup, the code appends a new UnitSkill to pAttObj.m_ActionsList and records its position as idxthis. It then sets grouptime and increments allSk on that entry. But the calls to SetMonsterSkill, first for montcfg.m_Skill[loop] and then inside the while loop for acitveSkills[0], pass loop as the index. loop counts the configured skills, not list positions, so once the two differ the skill lands in the wrong UnitSkill, or perhaps in an index that does not exist yet. The fix is to pass idxthis in both calls, so the skill goes to the same entry whose allSk is being counted. I would rather do that than rework how loop maps to slots, because idxthis already holds the right position.

In SetMonsterSkill itself, the result of initRoleAtt(nSkillId, skllv) is not checked before the method goes on. When a skill id does not resolve, baSk is probably null and the method fails further down. I plan to return early when baSk is null. That skips the bad skill and keeps the rest of the setup running. I should check whether the callers' allSk++ still counts a skill that was skipped, since that could leave a count mismatch.

In the PVP branch, getPvpHeroDataDB() is dereferenced with no check. Guarding it for null makes beHaveGunEnemy false when the data is missing, which matches the "no gun" meaning.

A test should check two things. First, a monster with several active skills gets each chained skill into the matching action slot. Second, a PVP init with null hero data and an unknown skill id finishes without throwing.